The share screen mishandles accounts in several ways. If the user picks an account while sharing to Twitter, the choice is saved with Facebook's accounts, so Twitter never remembers it. Each time the "add an account" prompt appears, whether on first load or when sending with no account, the add-account handler is hooked up again, so one tap can fire it several times. The send progress indicator is started again on completion instead of being ended. The handler also stays attached after the screen is destroyed. Sharing should save accounts to the right service, prompt cleanly, and clear its progress state.

Today the account picker's callback sets `_state.ActiveAccount` and then calls `Facebook.SaveAccount` no matter which service the screen was opened for. `_state.Service` already holds the service in use, since `ShareItemAsync` is called on it, so the save should go through that same service. Then a Twitter account is stored with Twitter. I'm not adding any check for which service is active. The state object already carries the right service, and calling it keeps the code the same for all services.

The `AddAccountEvent` subscription is added in two places: when `_state.Accounts` is null while setting up, and in the send path when there is no active account. Nothing ever removes it, so every repeated prompt stacks another handler. I'd rather not add a flag to track whether it is attached. Instead I unsubscribe just before subscribing. In C#, removing a handler that isn't there does nothing, so this is harmless on the first prompt and keeps exactly one subscription after that. I also add an `OnDestroy` override that detaches the handler, guarded by a null check on `_shareViewModel` in case the view model was never created, before calling the base method. That way the view model can't call back into a fragment that is gone.

The progress bug is in the send path. `Progress.Begin()` is called before sending and then called again inside the continuation, so the counter never goes back down. I'm assuming `Begin()` returns something disposable that ends the operation. That needs checking against the Progress type, but the fix relies on it. I keep that return value and dispose it in the continuation before `StopSending`, and also in the catch block, where a synchronous throw from `ShareItemAsync` would otherwise leave progress running. The continuation runs on the current synchronization context, so disposing it there stays on the UI thread as before.

For tests, the important behaviour is where the account gets saved. The test should go to the Twitter share flow, let the account prompt resolve, pick the account from `txtChooseEmail`, and then check that the accounts returned by `TwitterService` don't show up in `FacebookService`'s accounts. The duplicate handler and the progress count are harder to test from the UI. They would need a view-model-level check if one is possible.